The test suite bends to fit what the host does today instead of pinning down what the game should do. The save and load traces are filtered or reordered before comparison, and the load order refreshes event data before the save text is applied. Status and illust UI checks may look at different view model instances from the ones the on-screen views use. The exception handler test leaves the handler hooked to Unity's static log event, so later tests can be affected. Nothing covers saving after a restart. I want tests that assert the real, intended behaviour.

Today the save test sorts the trace so that "SaveAllDataCommand" comes first, and the load and reload tests drop the top-level command from the trace before comparing. Both workarounds hide the fact that the command did not show up in the order it was published. The load expectation also puts "RefreshAllEventDataCommand" before "LoadGameDataCommand". That contradicts D4, whose name says loading applies the save text and then refreshes event data from Lua. A refresh that runs before the game data is loaded would read stale state. I want the tests to compare the raw trace exactly: the command first, then Ready, then the GDE step, then the game data, then the refresh, then Completed. Reload follows the same pattern without the events. The host probably needs to record a command before dispatching it and to change its load order. That is outside this file and still needs a look, but these assertions are what will catch it.

D7 currently fetches StatusUI and IllustUI through run.Resolve by name. If the views in the scene are bound to their own instances, the test is checking objects the player never sees. I'll take them from the views themselves with FindObjectOfType on StatusUIView and IllustUIView and read their StatusUI and IllustUI properties. GalleryUI stays on Resolve because nothing here suggests its view holds a separate instance.

There is also a gap after a restart. Restart(first) builds a new run from an old one, and I suspect the location values can be written twice into the save text. One likely cause is field objects being registered more than once, or level scenes missing their field reference. The scene builder now assigns levelField from "_GameSceneRoot/Field" when it builds a LevelScene, and that may be related, but the new test pins only the outcome. It restarts, publishes SaveGameDataCommand, splits SaveText on "; ", and keeps the entries that start with "Location[". It asserts that there is at least one such entry and that no entry is repeated. The non-empty check matters: without it, a save that wrote no locations at all would pass the uniqueness check trivially.

The GSExceptionHandler test adds a guard callback to Application.logMessageReceived and removes it in finally. The component itself almost certainly subscribes its own handler, and nothing ever removes it. Because the event is static, that handler keeps receiving logs in every later test. I'll hoist the handler variable out of the try so finally can reach it. Then I'll remove a delegate built with Delegate.CreateDelegate against the instance and the method name "HandleProcess". Delegate equality compares target and method, so this removes the exact subscription even if the method isn't public. If the name is wrong, CreateDelegate throws, which is better than a silent leak. The null check covers the case where AddComponent itself fails, and the guard is still removed afterwards.

Destroying the GameObject might seem like an alternative, but whether OnDisable or OnDestroy unsubscribes in this host is unclear. Explicit removal doesn't depend on that.

Once this is in place, the exact trace comparisons should fail until the host emits commands in publish order and loads before refreshing. The restart test should fail if locations are duplicated. No test should depend on a handler left behind by an earlier one.